After the user picks build targets in the Build Options dialog and confirms it, the diagram keeps showing the old targets. Here, choosing "Top" leaves "Main" as the root node. The diagram should follow the chosen targets as soon as the dialog is accepted. Cancelling should leave the diagram as it was. The test should also open the options dialog through the main form, the way a user does, instead of building a free-standing dialog.

Today the main form's ShowBuildOptions opens FormBuildOptions modally and returns whether the result was OK, and nothing else happens. The build configuration changes, but _formDiagram is never told, so the nodes stay built from the old targets. The second path that shows the options before a build has the same gap. The fix is to call _formDiagram.RebuildDiagram() only when the dialog returns OK, in both places, and then return true from ShowBuildOptions. Rebuilding on cancel would do needless work and could disturb the view. I am keeping the rebuild in the form that owns both the dialog and the diagram, not inside FormBuildOptions. The dialog has no reference to the diagram, and it also runs standalone.

The existing test builds a FormBuildOptions directly with Show and Pump. That never goes through the form's path, so it cannot catch this bug. I will drive it through form.ShowBuildOptions() with a ModalAnswerer. The callback casts the dialog and does the same checks as before: no checked targets at first, then checking "Top", the dependents "Base" and "Middle", and Accept. It returns OK. Around that, the test checks that the first diagram node is "Main" before the dialog and "Base" after it. I expect "Base" to lead because it is the deepest dependency of "Top". The build-order and FillBuildTargets checks stay as they are.